Clean up needless casts in the business layer. `_Qy_Dbcontext` is cast to `BaseDbContext` before `FetchBaseDbLogic()` is called, and there are redundant casts on `Fetch` IDs and page sizes. This is noise that hides intent and should go, with no change in behaviour.

When this code recreates the stored procedure, it does two things through `FetchBaseDbLogic().ExecuteSQLWithResult`. First it runs "drop procedure if exists" on the quoted `procName`. Then it runs the assembled `sql` body. Both calls first cast `_Qy_Dbcontext` to `BaseDbContext`. Another file in the same namespace already calls `_Qy_Dbcontext.FetchBaseDbLogic().FetchCount(pager)` with no cast. That suggests the method is reachable from the field's declared type, so the cast adds nothing. I'll check the field's declared type to confirm this before removing it.

The same pass drops other redundant casts elsewhere: `(long)` on arguments to `Fetch`, and `(int)` on `pager.PageSize`. Those are only valid if `Fetch` accepts the uncast argument and `PageSize` is already an `int`, so I'll check both signatures.

I'm not changing anything else here. The backtick escaping of `procName`, the drop-then-create order, and the `r.Success` checks stay as they are. A test should confirm that the procedure is still dropped and recreated, and that a failed drop still sets `result.Success` to false.